The number-range report control, and several other report filter controls and forms, no longer build. Their switch statements and designer settings refer to `ENNumberSelectionType` members under names the enum does not define. For this control the name is `Equal`; elsewhere it is `greater_than`, `MinEqual` and similar. The references need to match the members the enum actually has, `Equel`, `LessThan`, `MoreThan` and `Between`, so the reports compile again. The "equal to" filter must keep working exactly as users expect: it shows a single value box, and its caption reads "مساوی … باشد".

In this control, `SearchType` drives everything. When it is set, a switch sets `lblFrom`/`lblTo` and hides `pnlCountTo` outside `Between`. `CountFrom` and `CountTo` switch on it to choose which text box to parse. The title switch builds `UcPane1.Title2`. The `cmbType` handler maps index 0 to the equality mode. Each of these places names the equality member `ENNumberSelectionType.Equal`. The enum the project resolves spells that member `Equel`, as the other filter controls and designer files that now reference it show. So every one of these cases fails to compile.

I could rename the enum member to the correct spelling. That would mean editing the shared enum, plus every designer file and serialized setting that already uses `Equel`. I would also need to check anything that persists the member by name. Matching the existing spelling is the smaller change and leaves the enum's values alone. So in this file I only swap `Equal` for `Equel` in the four switches and in the combo-box mapping. The `Between`, `LessThan` and `MoreThan` branches stay as they are. The comment in `CountTo` already explains that equality reads `txtCountFrom` because `txtCountTo` is hidden, and that logic does not change.

The same fix has to happen elsewhere. In `UCPriceDebit` and the price control, `greater_than_equal`/`greater_than` and `MinEqual`/`MaxEqual` become `LessThan`/`MoreThan`. Designer files need their `SearchType` assignments pointed at the right enum and member. The remaining callers still need a look. A test should first confirm the build. Then, for combo index 0, it should check that `SearchType` is `Equel`, that `CountFrom` and `CountTo` both return the `txtCountFrom` value, that `pnlCountTo` is hidden, and that the title contains "مساوی".